The code writes zero vectors and the identity rotation out longhand, for example new Vector3(0, 0, 0) and new Quaternion(0, 0, 0, 1). This happens in the skin animations, the shadow logic and the test setup and assertions. The intent is harder to read at a glance and the style is not the same everywhere. These literals should use Unity's named constants, and behaviour should stay exactly as it is.

In SkinAnimation, the dragon and camel loop sequences move each sprite along x, flip it with DORotate to (0, 180, 0), move it back, and then rotate back with DORotate(new Vector3(0, 0, 0), 0.1f). That last value is the zero vector, so Vector3.zero says the same thing and reads as "reset rotation" more directly. The same pattern appears elsewhere. SceneTest resets lastBlockPos to new Vector3(0, 0, 0). EffectsTests and ShotTests check that the camera has moved away from a hand-built origin. Shadow sets shadowObj's rotation to new Quaternion(0, 0, 0, 1), which is the identity quaternion, so Quaternion.identity fits there. I'll sweep all of these together so the codebase stays consistent, including the files beyond SkinAnimation.

I am deliberately leaving new Vector3(0, 180, 0) alone, because there is no named constant for that rotation and inventing one would add noise. Behaviour is unchanged. Vector3.zero and Quaternion.identity return exactly these component values. Vector3 != uses Unity's approximate equality either way, so the camera assertions compare the same thing as before. DOTween takes the end value by value, so sharing the static property carries no aliasing concern. No new tests are needed. The existing effect and shot tests, which check that the camera shakes off the origin, should keep passing unchanged, and that is the check that matters.